The compile tests duplicate about twenty-five lines of setup. Each builds the same SQLite database, solution, project, SQL script and grid file by hand, and the copies have already drifted. One test creates table t with only an id column and selects just id. The other makes t hold an id and a name and selects both. Any fix to the setup, such as a provider or path change, has to be made twice. I want the tests to share one description of the sales project so they stay in step, with the test bodies keeping only what each test actually checks.

Today CompileStoresTheScriptTablesAndRunsTheTasksInPriorityOrder and CompileShowsTheNewRowsInTheProjectsOpenDocument each do the full setup inline. That means opening a Mono.Data.Sqlite connection on sales.db in the test directory, creating table t, and inserting two rows. It also means configuring the solution's first configuration with the provider and connection string, adding a Core project, and saving the solution. Finally each test adds a q.pythiasql script with the default SQL tasks and a g.pythiagrid grid. The two copies differ in the table schema and the script text. The second test uses "CREATE TABLE t (id INTEGER)" and "SELECT id FROM t", while the first selects "id, name". Nothing in either test needs them to differ. It is just drift.

I'll pull the setup into one private method that returns the project and hands back the script and grid through out parameters. Both tests need to reach those two files: the first adds tasks to the grid's template, and the second writes the grid file. Out parameters keep the call to a single line. A constructor or fixture would be the other obvious option, but the rest of the class builds its own data per test. For example, CsvTask is only a small factory. Other tests in the class may not want a database at all, so a helper called on demand fits better. I'll base it on the first test's version, with the name column, and give it a summary comment saying that t holds two rows.

One ordering detail changes. In the priority test the grid is currently added to the project after the "late" and "early" tasks go into its template. With the helper, the grid is added first and the tasks are added afterwards. I expect Project.AddFile to keep a reference to the file rather than snapshot its template's tasks at that moment, but I still need to confirm this. If it copied anything, the order check would silently run no grid tasks.

The open-document test will now select two columns where it used to select one. It writes an empty grid file and then checks that the new rows appear in the open document. I need to check that its assertions count rows or look at id values and don't depend on the column count. Otherwise the shared setup would change what it verifies.

This fits with the companion cleanup elsewhere in the test project, where the repeated add-task/begin/execute/end block is being folded into a shared TestDocuments.Execute. This file doesn't use that path, so nothing else here has to change. As for verification, both tests must still pass unchanged in intent. The priority test must still see "early" run before "late" and both CSV files written. The document test must still show the two rows from t after compiling. Passing both confirms that the single setup serves them.